Calling Validate with a combination of ValidationReason flags, such as ProjectModified together with PlantModified, is not handled today. Combined reasons should run one general validation of the given projects, and drop the validity of deleted projects when ProjectDeleted is part of the combination. Callers can then report several changes in a single call instead of making one call per reason.

The method that interprets the validation reason handles each single flag value, for example setting validateMultiPrj and returning true. Anything that does not match one of those cases falls through to return false. ValidationReason is used as a flag set, so ProjectModified | PlantModified never matches a single case and gets rejected, even though the meaning is clear. I don't want to list every pairing as its own case. In the fallback I will treat any combination of the known reasons, ProjectModified, PlantModified, ProjectDeleted and ProjectAdded, as a general validation. I set deletePrjValidity when the ProjectDeleted bit is present, and take prjGuids as the projects to validate, keeping the existing prjToValidate when prjGuids is null. If any other bit is set, it still returns false.

How the caller uses deletePrjValidity and prjToValidate in the combined case probably needs a look. The test should change the first project's XML so it produces no validity items, validate with ProjectModified | PlantModified for g1, and check that owner -100 under g1 now has no validity items.